The tone generator's code has needless noise. The OnTime and OffTime setters build their "under 40 ms" error text by calling ToString on a literal and concatenating it. The sample-count calculation casts integer literals to int for no reason. This clutters code that should be easy to check against the timing rules. I want these spots read plainly, with behaviour unchanged: the same exception text, the same 40 ms threshold, the same dropping of changes while active, and the same sample counts for every supported rate.

In both the OffTime and OnTime setters, a value under 40 throws ArgumentOutOfRangeException. The text is built as "value must be greater than " + (40).ToString() + " msec". That always gives the same string, so I can write it as the literal "value must be greater than 40 msec". The comparison value < 40 and the early return when IsActive stay exactly as they are, as does the assignment to the base property. This is purely a readability change, not a change to the rule.

In the sample-count switch, each rate case computes onSampleCount and offSampleCount from OnTime and OffTime with a literal wrapped in (int), such as (int)16000 or (int)176400. Those literals are already int, so the casts do nothing. Dropping them keeps the expressions' type and evaluation order. The multiply still happens before the divide, and the trailing "* 2" in the 44.1k and 48k cases stays, so the integer truncation points don't move. Whatever overflow behaviour the products have today stays the same, since the operand types are the same. The default branch still throws NotSupportedException with className + methodName.

No other files are changing alongside this. I should check that no other file relies on the exact exception text beyond what stays identical here. Existing tests should keep passing. If coverage is thin, a test should pin down three things: setting OnTime or OffTime to 39 throws while 40 is accepted, a change made while active is ignored, and for each SampleRatesSupportedType the computed on and off sample counts match the values the current formulas give for a few representative times.